The partner build's sign-in path has no end-to-end test. Signing in through the partner SDK should open the lobby. Switching accounts should log in as the other account, and logging out should quit the app. We need that covered so regressions in the partner flow get caught.

Today the test harness GameRun boots the player with only the login file, so every test runs the ordinary build against the game and battle services. Nothing exercises the partner build, where login goes through SDK callbacks and a web service instead of a page login. I want a `partner` option on GameRun that starts a WebService on the world and game service and writes a build file. That file sets operateModel 1 and points syGameServerWW and syGetServerWW at the local web port. It is then passed as the third argument to player.Boot. Dispose must also stop the web service when one exists. The existing defaults have to stay untouched so the other tests keep their behaviour.

The test should step once before feeding "sdk onLoginSuccess". The sign-in probably only becomes possible after Main's Start adds OperateLogin. It then waits for the lobby's user label. It checks the ptid of the account behind Model.userVo.uid, locking the world while it reads. After "sdk onSwitchUserAccountFinished" the ptid changes asynchronously, so I poll with RunUntil rather than asserting at once. Logout should set quitRequested.